Report-date filters that shift a date by whole years fail on leap days. A value such as 2024-02-29 shifted back one year produces "2023-02-29", a date that does not exist, and converting it afterwards fails. The same happens when a quarter shift and a year shift are chained and the result lands on 29 February in a common year. Such dates should fall back to 28 February, so these report filters keep working.

The year-shifting branches in the report-date evaluation build the result as a string. They take the year from the shifted `newtime`, or from `tempDate` with the year offset applied, and copy the month and day unchanged from the source date (`date`, `tempDate.Value` or `newtime`). Only the year really moves, so a source day of 29 February carried into a common year gives a string like "2023-02-29". The next step, `Convert.ToDateTime(queryWhere.Value)` into `tempDate`, then fails on it. Shifting with `AddYears` is not the fix, because these branches deliberately take month and day from one source and the year from another. So I clamp only the day: `Math.Min(day, DateTime.DaysInMonth(targetYear, month))`, formatted as two digits so the string shape stays the same. The target year must be the one actually written. In the quarter-after-year branch that is `tempDate.Value.Year - (t.Year - newtime.Year)`, not `newtime.Year`.

The same pattern sits in every branch that composes year, month and day, including the later copies of the year logic, so all of them change together. Tests should pin down 2024-02-29 minus one year giving 2023-02-28. They should also cover both orders of year-then-quarter and quarter-then-year from 2023-12-31 evaluated at 2024-05-15, each giving 2023-02-28. One test should go through `EvalReportDate` to confirm that path clamps too.